The WebQtyPushRequest entity has no way to read or set when a push request was created. Code that queues or processes web quantity push requests cannot order them by age, spot stale ones, or report on them, even though the underlying table records a creation timestamp. The entity should expose that creation date as a non-nullable DateTime, alongside its existing Id, CompanyCode, InvGroupId, InvStoreQtyId and ProductId fields, so callers can use it directly.

Right now WebQtyPushRequestDataRow declares an EntityColumn and a virtual property for Id, CompanyCode, InvGroupId, InvStoreQtyId and ProductId, each a long, and nothing for a timestamp. I'll add a CreateDate column in the same shape: a static EntityColumn bound to "CreateDate" with typeof(DateTime), plus a virtual property whose getter and setter go through GetColumnValue<DateTime> and SetColumnValue. The PriceChangeAudit data row in this same batch declares its CreateDate as non-nullable DateTime too, so this keeps the pattern consistent. I'll place the column right after Id rather than at the end. That ordering is cosmetic, since each column is looked up by name.

I'm making it non-nullable. That means the database column should always have a value, probably through a default, and that still needs a check. If existing rows can be null, reading them would fail, and a DateTime? would be the honest type instead. I also need to look at code that creates WebQtyPushRequest instances. If the database doesn't fill the value, that code has to set CreateDate, or it will save DateTime's default value. Other entities in this batch also get type corrections, such as InvStoreQty.ProductId becoming non-nullable, so callers of those need a compile check. A test should check two things: a freshly saved request reads back with a sensible CreateDate, and an existing row loads without a cast error.